The main menu upper-cases file paths it builds: the maindir.tmp location in the ECT data folder, the device form paths gathered when a device list is loaded, and the device name resolved for the main device. On a case-sensitive file system an upper-cased path points to a file that does not exist. Device forms are then reported missing and left out of the load, and maindir.tmp lands somewhere else or nowhere. Paths should keep the case the folder and device lookups return, so the menu finds these files wherever it runs.

Right now `MainDirTempFile` is built from `GET_Directory_Data_ECT("")` plus "\maindir.tmp" and wrapped in `UCase`. The device-list loader takes the path from `GetDevice_SPECIFICDEVICE_OR_MAINDEVICE_OR_DEFAULTFORM_FullPath_InFullForm_FromDeviceIDInAnyForm`, runs it through `CleanMultiDeviceSuffix`, and then calls `.ToUpper` before `File.Exists` and the `ProfilePathList` duplicate check. The main-device branch does the same with `.ToUpper.Trim` on `DevName`. On Windows the case makes no difference to the file system, so this has worked there. On a case-sensitive system every `File.Exists` on an upper-cased path fails, so forms go into the missing list and maindir.tmp is placed under a folder name that differs from the real one.

The fix is to keep the case the lookup returns and drop only the upper-casing: `CleanMultiDeviceSuffix` stays, and so does `Trim` on `DevName`. I prefer this to upper-casing the folders on disk too. The data folder is chosen outside this code, and the folder names already appear in both cases elsewhere. There are edge cases. The duplicate check in `ProfilePathList.Contains` becomes case-sensitive, so on Windows the same form reached through two spellings could be added twice. That probably matters little if the device store always returns one spelling, but it needs a look. `GetDevice_BaseIndex_FromDeviceIDInAnyForm` now gets `DevName` in its original case, so I need to check that it does not rely on upper-case input. The comment above the loader still says paths are upper-cased before the duplicate check, and it has to be reworded.

A test should run the menu against a data folder whose names are in mixed case. It should load a device list whose form paths contain lower-case parts and confirm those forms are found, not reported missing. It should also confirm that `MainDirTempFile` keeps the data folder's real case, and that the main device still resolves to its base index and name.